The team invite alert still wraps its `GameObject.Instantiate` calls in casts that do nothing: a `(GameObject)` cast on the result, and `as GameObject` after cloning the template. This noise hides what the code does. Drop the casts and keep the alert's behaviour exactly as it is.

In `TeamInviteAlert`, the code in `OnGetAppModule` casts the loaded `content` to `GameObject` and passes it to `GameObject.Instantiate`. It then applies `as GameObject` to the result. Later, the code that builds each alert instantiates `_teamInvitePrefab`, which is already a `GameObject`, and casts the result to `(GameObject)` again. I expect Unity's generic `Instantiate<T>` overload picks up a typed argument and returns the same type, so those result casts add nothing. I'm keeping the cast on `content`, because it arrives as `object`. That cast is what selects the typed overload and makes a wrong type fail fast.

Nothing about behaviour should change. The template stays a hidden scene instance parented under `_root`, and each clone is still activated before `AddComponent` so that `Awake` finds the child widgets. `TeamReconnectAlert` and `TeamItemView` use the same pattern, so I'm tidying them the same way for consistency. A manual check that invites still show up is enough here.